When a chamber or Aco channel is deleted, the undo record builds its own snapshot of the chamber and its connected runs, separate from the snapshot taken when a chamber is edited. The two can drift apart, so undoing a delete may not restore the runs the way undoing an edit does. Deleting and then undoing should bring back the chamber and its runs exactly as an edit's undo would.

Today, when recordAction is set, the delete path serialises the chamber with SaveDotToJson(gameObject, false). It then loops over LineControllers, skips nulls and JSON it has already seen, and records each line's JSON, its parent run's name and sewerType. It takes runContainerLocalPosition from the run of the first line it records, and only if that line has a parent. The edit path already captures the same things through CaptureRunAwareEditState, which fills a RunAwareEditPayload with oldDotJson, the line data and the run container position. Keeping two hand-written captures means any fix to one, such as how run types or the container position are chosen, silently misses the other.

I will call CaptureRunAwareEditState and copy its fields into the RunAwareDotPayload that the Delete action expects: oldDotJson as dotJson, plus runContainerLocalPosition, lineJsons, lineRunNames and lineRunTypes. The action type, its "[Aco] Deleted" / "[Chamber] Deleted" label and the guard on ActionManager and SaveBuildManager stay as they are. I still need to check that the shared capture covers the cases the loop handled: null controllers, a line listed twice, a run with no parent, and a chamber with no lines. A test should delete a chamber with several runs, including one shared line, then undo. It should assert that the chamber, each line, the run names and types and the container position come back as they do after an edit's undo.